In the flyby program's steering step, the local name `tgFixed` is misleading. The vector is an inertial aim vector from the craft toward the target direction at the pass radius, not anything in the body-fixed frame. The name should say what the value is, so readers don't mistake its frame.

The flyby step sets throttle to zero. It takes the target's inertial direction at the current time from `_tg.InertialAt(sim)`, scales it by `PassRadius`, and subtracts the craft position. It then hands that vector to `Autopilot3DInfo.Steer` alongside `sim.LocalUp`. The result is held in `tgFixed`. Elsewhere a "Fixed" suffix probably marks moon-fixed vectors, such as the output of `MoonSpin.ToFixed`. The value here is inertial, so the suffix suggests the wrong frame. I want a name that says what the vector is, a pointer from the craft toward the aim point, so `toTarget` fits and matches the comment above it.

This is purely a rename of a local with two uses. Behaviour, the steering call and the end condition of 60 s after `_pass.Time` all stay as they are. No test needs to change. The existing flyby runs should simply pass unchanged. I am applying the same kind of naming cleanup to other programs at the same time.